The generated TBL_PK class has three problems. When the "update last added" or "update last modified" options are on, Ajouter and Modifier do nothing with them, so the last-added and last-modified records never reflect the row just written. The ComboBox and ListBox overloads of Affiche should leave the control untouched when no column is selected, but they still build the whole query first, including the SELECT part with no columns. And the header fallbacks in EnumToNomAffiche are written in an odd form. Display and the two tracking options should behave as documented.

In Ajouter, the row is inserted with clBaseDonne.Execute, and then there is an If on clOptions.MAJ_DernierAjouter. Its body is empty. Modifier has the same empty If on clOptions.MAJ_DernierModifier after its UPDATE. A caller who turns these options on gets no effect at all, and that is the main gap. The fix is simply to fill each branch: call DernierAjouter.zLoad(pID) after the insert and DernierModifier.zLoad(pID) after the update, so the tracked record reloads from the row that was just written. Loading after Execute matters, because loading before it would read stale data. I still need to check that zLoad takes the ID and reads that row by key. I also need to check whether AjouterID, which returns a generated ID, should feed the same hook; that is probably a separate path.

The ComboBox and ListBox overloads of Affiche call clSelect.Sql(True) right away. They then append the WHERE and ORDER BY clauses when those are active and non-empty, and only at the end check clSelect.Count() > 0 before calling clBaseDonne.Affiche. The comment already says that with no column the query is not run and the combo keeps its items. The final call is guarded, but the query is still assembled from an empty select list. That also calls clWhere.Sql() and clOrderBy.Sql() for nothing. I don't know for certain that Sql(True) on an empty list fails, but it is work done with nothing to show for it, and it probably risks an exception or malformed text before the guard is ever reached.

I could keep the current layout and guard each step on its own, or make Sql(True) tolerate an empty list. Neither is a good choice. Changing clSelect would touch every generated class that uses it. Guarding each line scatters the same condition three times. Wrapping the whole build-and-display sequence in one If on clSelect.Count() > 0 makes the comment literally true: nothing happens without columns. The WHERE and ORDER BY logic stays as it is, including the space before WHERE, the two spaces before ORDER BY, and the rule that Sql() supplies its own keyword.

EnumToNomAffiche uses the form "If ... Then A Else : B" on each Case line. With the colon, an empty statement sits between Else and the assignment. I'm not fully sure how the compiler groups that on a single-line If inside a colon-joined Case. Writing "Else B" states plainly what is meant: HeaderText if it is set, otherwise the column name. This matters because the ListView and DataGrid headers are built from this function.

Edge cases: a ComboBox that already holds items must keep them, with no exception and no query, when clSelect is empty. A ListBox with a selected column must still get exactly the rows from the query. A header override must be honoured, and it must fall back to "Libelle" or "Description" once it is reset to an empty string.

Tests against the reference TBL_PK, which holds rows 1 "Un" and 2 "Deux", should pin the following. Affiche on a combo pre-filled with one item and no selected columns leaves exactly that one item. Affiche on a ListBox after adding Description yields "u" and "d". A ListView header shows a custom HeaderText such as "Détail" and falls back to the column name otherwise. DataGrid column styles read "Libelle" and "Description". Ajouter and Modifier should run cleanly, and ideally with the tracking options enabled too, so that the zLoad calls are exercised.